The UI manager spells the control-type setting as bare 0 and 1 in several places: the first-run defaults, the two settings buttons, the settings screen that reflects the saved choice, and the in-game switch between on-screen buttons and accelerometer controls. The other code that reads this setting should agree on what each number means, but nothing ties these spots together, so a slip in any one would quietly show the wrong controls. I want every use in the UI manager to refer to the project's shared named control-type values, with no change in behaviour.

Right now `UiManager` compares and assigns the "ControlType" preference using literals. On first run it writes 0 to PlayerPrefs. The "Btn_CnBtn" case sets `currentControlType` to 0 and "Btn_CnAccel" sets it to 1. When the settings screen opens it reads the saved value and compares it to 0 to pick which button sprite looks pressed. When a level starts it compares the saved value to 0 to choose between the `Buttons` and `Accelerometer` control objects. The comment says 0 is buttons and 1 is accelerometer, "matching LevelStart", so the meaning depends on a convention kept in two places. Nothing enforces it, which is the problem.

The project probably already has a `Values` class with `ControlTypeButtons` and `ControlTypeAccelerometer`, so I'll use those rather than add local constants or an enum in this file. An enum would be tidier in theory, but PlayerPrefs stores ints, so every read and write would need casts. A second set of constants here would recreate the duplication I'm trying to remove. No other code file needs to change.

The literals to replace are in five places: the first-run default, the two button handlers, the settings-screen check, and the HUD check. The behaviour has to stay identical, and that depends on the shared values being exactly 0 for buttons and 1 for accelerometer. There are two reasons. Players who already have a saved preference hold 0 or 1. Also, `PlayerPrefs.GetInt` returns 0 when the key is missing, so buttons has to stay the fallback. I need to confirm those values in `Values` before relying on them. LevelStart probably reads the same key, and I should check that it uses the same constants, or at least the same numbers. The explanatory comment in the button handler can stay, since it still describes the stored values.

A test should check that `Values.ControlTypeButtons` is 0 and `Values.ControlTypeAccelerometer` is 1. It should check that a fresh install saves the buttons type and shows the button controls in game. Pressing the accelerometer button and applying should save the accelerometer value, the settings screen should then show that button pressed, and the level HUD should enable the accelerometer control object.